In the tow and lift levels, stale hint objects stay visible after a step is done. In the Level 3 city tow, the second ladder hit marker stays on after the train constructor block appears. In the lift trail, the standard blink and hit-check markers also switch on in the desert variant. Hints should clear once they no longer apply.

When the tow sequence reaches step one in Level3CityManager, the code hides TowMainBlock and shows the TrainCOnstructorBlock, but it leaves CubeBlink[1] and LadderHit[1] on. The player keeps seeing a prompt for an action they have already done. The right-trail code in the lift has a similar problem. Inside the branch for Level 3 in Environment 2, it turns on DesertBlink and DesertHitcheck. It then falls through and also turns on Blink and Hitcheck for every environment, so the desert run shows both sets of markers. I want the desert and non-desert cases to be exclusive, so the generic markers move into an else. For the tow, I hide the step-one markers in the same place the other blocks switch.

The tow test currently asserts that LadderHit[1] is still active at the end, which pins down the bug. It needs to expect the marker hidden instead. The lift test should check that neither Blink[1] nor Hitcheck[1] is active once Level11 is recorded as complete. That probably depends on the test's level and environment setup, which I should confirm.